When the viewport pane is opened, it claims its edge of the editor before the menu, tool area and ribbon, so it runs alongside those bars instead of sitting below them next to the canvas. Separately, where showing the command suggestion popup takes focus (Mono ignores ShowWithoutActivation), typing in the command box stops after the first keystroke. The pane should line up with the canvas, and typing should carry on uninterrupted.

Toggling the pane currently adds a new RhinoViewportPane to editor.Controls and then calls editor.Canvas.BringToFront so the fill-docked canvas is laid out last. Docking works from the back of the z-order forward. Controls.Add puts the pane at the back, so it docks first and takes its edge before the menu, tool area and ribbon are placed. I won't move the pane to the front, because that would put it after the canvas. Instead I'll place it at the child index just behind the canvas with SetChildIndex and GetChildIndex(editor.Canvas) + 1. That way it docks after the bars and before the fill, and the order of the other bars stays as it is. The test should check that the pane's Top equals the canvas's Top and that its Left equals the canvas's Right.

In Suggest, popup.Present can take focus where ShowWithoutActivation is ignored, and the caret position is lost with it. I'll store SelectionStart and SelectionLength before presenting. If the popup is visible and the box no longer has focus, I'll reactivate the editor, focus the box and restore the selection. Where focus stays put, nothing changes.